The optimisation settings control and its report execution no longer compile against the current shared helper library. The calls that read the cutting-optimiser system values (cutting seam, reject length, short length, optimise range, regular ruler, the various display and stock flags) and the call that runs the new-log report step pass their result variables in a way that no longer matches how those helper methods declare them. The control should build again and keep filling its text boxes and running the report exactly as before, so the settings screen and report stay usable.

Today the settings control declares a set of locals, among them CuttingSew, RejectLenght, ShortLenght, OptimizeType, strRange, RegularRuler, lngMaterialNum and several booleans that start as false. It fills each one through SBSystemValue.SBSystemValue_Get using a ref argument, then writes them into fields such as txtRegularRuler, txtRejectLenght and txtRange. Further down, the report path sets dsResult and dvResult to null and hands them by ref to ZalveZa.PageCommon.ExecuteProgress.ExecuteNewLog together with the result table, report name, operation, key field and field descriptions.

The cause is a shift in the helper signatures: SBSystemValue_Get and ExecuteNewLog now declare these parameters as out. C# requires the modifier at the call site to match the declaration, so every ref call here is a compile error. Other callers in the project are hitting the same problem. The BomReporting2 and BomReports code read the same TS system values and call TSPerformOptimize, and those now need out as well. The invoice report data code goes the other way for WSSynCaller.Execute and the message argument of ParseDBReturn, so it needs ref with pre-initialised locals.

I considered keeping the ref calls by putting a ref-taking overload or a thin wrapper next to the helper. C# does not allow two overloads that differ only by ref versus out, so that overload cannot exist. A wrapper would only add a second way to read system values. Matching the call sites to the declarations is the smallest correct fix, and it keeps this control in line with the other report code that uses the same keys.

The main edge case is the default value. With ref, the initial value of a local such as IsConsiderStock = false could act as a fallback if the helper left the variable alone for a missing key. With out, the callee must assign it, so whatever the helper writes on a missing or unparsable key now wins. I still need to check what SBSystemValue_Get assigns in that case, because it is probably what the form will show for unset values. The existing initialisers become redundant. Leaving them in place is harmless. For ExecuteNewLog, the null initial values of dsResult and dvResult no longer matter, and neither is read afterwards in this method, so the report behaviour should not change.

Beyond this file, each remaining caller of these two helpers across the project needs the same adjustment before the solution builds. That includes any that still pass ref; the WSSynCaller and ParseDBReturn call sites, which now take ref, need the opposite adjustment. I will search for every call rather than trust the compiler's first batch of errors.

A test should first confirm the project builds. It should then check that opening the settings control shows the same values as before in txtRegularRuler, txtRejectLenght and txtRange and in the checkbox flags, both for keys that are set and for a key that is missing. Finally, it should check that the report step through ExecuteNewLog still produces its log and result as before.